The request code no longer builds against the updated application and query-view APIs. The message manager the application hands back is no longer typed as the base message-manager interface, so the response-message handling fails to compile. The cancellation callable class also has an unclear name. The goal is to have the project compile again and read clearly.

When a response carries "Messages", the handler pulls the message manager from the application into a local typed as IMessageManagerBase. Then it walks the messages, tracking the first error. The accessor's declared return type has probably been narrowed or changed as part of a wider rework. Elsewhere, the formula code now calls getMessageManagerBase() on the query view instead of getMessageManager(). So the implicit assignment here probably no longer type-checks. I could add a base-specific accessor on the application as well, but I don't know whether one exists for it. Keeping the call and casting explicitly to IMessageManagerBase is the smallest fix, and the local still gets the same type the loop expects. The cast fails at runtime if the returned object doesn't implement that interface, so this is worth checking.

In getCancelCallable, the callable is built from a class named just "au", which says nothing. I'm renaming it CancelCallable, which means renaming the class itself and keeping its constructor signature (owner, id list, cancellation handler). Any other references need updating too. A test should check that messages still reach the manager and that cancellation still builds a working callable.